In the model class that splits amounts such as Water, Power, Basic, TV, Management and Garbage into single-digit positions, the local variable names in the digit getters are one position off. The getter that takes position 3 stores it in `i4`, position 2 goes into `i3`, and position 1 goes into `i2`. Anyone reading or changing these getters is misled about which digit each one returns. The names should match the position each getter actually extracts, for all six amounts. Printed output must stay exactly as it is today.

Each amount has a chain of getters, one per digit position. Each getter calls `StringHelper.SubDecimalPart` with the amount and a position index. If a higher position is non-empty and its own slot is empty, it writes "0" in that slot. The comment in the Water block sets the rule: a blank can appear only before the first printed digit, never inside the amount. The chain is recursive. The getter for index 2 checks `WaterPartI3`, which checks `WaterPartI4`, so every lower digit re-evaluates the whole chain above it.

The problem is only in the names. The getter that reads index 3 and defers to `WaterPartI4` holds its value in `i4`. The reader sees the same suffix as the property it depends on, so the code looks self-referential or off by one. The index-2 getter uses `i3` and the index-1 getter uses `i2`. The getters are probably `WaterPartI3`, `WaterPartI2` and `WaterPartI1`, which is what the comments and the dependency order suggest. The locals should be `i3`, `i2` and `i1`, so the name, the index passed to `SubDecimalPart` and the property's own suffix all agree. The same shift is copied into Power, Basic, TV, Management and Garbage, so all eighteen getters in these blocks need the same rename.

I could instead rename the properties or change the indices so the existing locals look right. Both would alter what templates or callers bind to and what gets printed. The locals are the only part that is wrong, and they are private to each getter, so renaming them changes nothing outside. I also considered folding the six copies into one helper that takes an amount and a position. That would remove the duplication and perhaps the repeated re-evaluation. But it changes structure and evaluation order, which is more than this cleanup is meant to do. I will leave the recursion and its explanatory comments as they are.

There is no behavioral edge case, because the rename touches neither the position index nor the condition. Each getter still reads the same neighbour, `WaterPartI4`, `WaterPartI3` and `WaterPartI2` and their counterparts. It still substitutes "0" under the same condition and returns the same string. The one thing I must watch is consistency within each getter. The declaration, the use in the condition, the assignment and the return all have to move to the new name together. A missed occurrence would still compile only if a same-named variable existed, and none does in these scopes, so a slip would fail the build rather than pass silently. I will keep the indices 3, 2 and 1 exactly where they are.

This belongs with similar small naming fixes elsewhere in the model and contracts. A parameter called `task` becomes `role` in `HasRole`, and `userAt` becomes `useAt` on `ITemplateComponent.GetAll`. A local `TimeExpire` becomes `timeExpire`. The backing fields `sPowerQuantity` and `sWaterQuantity` become `lastPowerQuantity` and `lastWaterQuantity`. Callers that pass the `GetAll` argument by name would need a look, but nothing in this file depends on external names.

A test should pin the output rather than the names. For each amount, a few values should produce the same digit strings before and after. The cases are a value that fills every position, a value with an interior zero, and a small value whose higher positions are blank. These check that a blank still appears only in leading positions and that an empty position below a non-empty one still reads "0". If such tests already exist, they should pass without edits.